The MPP power-transfer-phase test files no longer build against the current helpers. They still pass the power loss accounting message type as Constants.PowerLossAccounting to the 360kHz expected-packet setup and to the packet-count check. The aim is to get these tests compiling again with the same behaviour, so the PLA count and interval checks keep running.

This test builds its expected PT-phase packet list with AddExpPktLstForPTPhase_360kHz and later counts PLA packets between StInd and SpInd with VerifyPktCntWithMsgType, expecting 5. Both calls pass Constants.PowerLossAccounting. The helper signatures have moved on: message types now come from the MsgType enum, and the other MPP tests already reference MsgType.CloakReasonMppSpecifc and MsgType.DataID. The old Constants value probably no longer fits the parameter type. I could add a cast or a Constants alias to keep the old name, but that leaves two names for one message type. Passing MsgType.PowerLossAccounting directly is clearer.

The sibling 360kHz PT test needs the same change in its setup and in the msgType comparison of its first-PLA lookup. Other tests also need their named arguments renamed (ExpectedmsginPhase, msgType, QiPktData/itest1/StInd/SpInd), and Constants_MPP_TPT.PTphasePkts should be passed without the int cast. For this file, nothing else changes: the count of 5, the index window and the CalculateTimeInterval call stay the same. A test should confirm that a capture with five PLA packets in the window still passes the count check and goes on to measure intervals.